The culture passed alongside the resource manager is kept in a field with the opaque name BBBABABB531. That field is used across many controls for every localized string lookup. A reader cannot tell from the name that it holds the UI culture, so resource lookups are harder to follow and review. We want the field renamed to something that says what it is, everywhere it is declared and used, with no change in behaviour.

Right now each of these controls stores the CultureInfo from its constructor in a field called BBBABABB531. It passes that field as the second argument to theResources.GetString for every caption, tooltip and menu text. In this file that covers the new-image and new-item menu entries, DCM_theNewImageMenuItemText and DCM_theNewItemMenuItemText. The name is unclear and says nothing about its role next to theResources. I'll call it theResourceCulture so the pair reads naturally. Renaming only this file's uses isn't enough. The field is declared per class, as a private CultureInfo in the designer control, and it's assigned in several constructors (ReferenceSourcer, ItemSourcer and others). The same name is also forwarded into child controls such as ItemSourcerTop. So I have to rename the declaration together with every assignment and every reference. Otherwise the build breaks. I'll do this as a plain rename and keep the old name out of the code entirely, with no alias and no wrapper property.

Edge cases are few. Some uses qualify the field with this and some don't, and both forms need updating. Any remaining reference to the old name should fail to compile rather than misbehave, so a clean build is the main check. The other odd names nearby, like AAAAABAB505 and AABBABBA456, are left alone here. A useful test would construct a control with a non-default culture and assert that a menu item's text, for example the new-image entry, matches the resource string for that culture. That pins down that lookups still honour the passed culture.